The synthetic finger-image generator that writes a ridge-pattern PGM exists only as a private helper inside the capture tests. New test classes for the clock's fingerprint capture need the same kind of image, so the generator should be shareable by any test class.

Today CapturaTests builds its fake finger image in a private Dedo function. It fills a 120×160 byte buffer with a sine pattern at a given angle and contrast, spaced 8 px, plus a y² term that bends the ridges. It writes that buffer after a "P5" header into a file under Pasta. The new RepDigitaisTests capture scenario, which sets FTRSCAN_IMAGE to such a file, needs the same thing. Copying the loop would mean two generators that could drift apart. So I am moving the body into a public ImagemDedo in the shared Ambiente module, next to the other test helpers.

It takes the full path rather than a name, because the callers build paths differently: one uses Pasta plus a name, the other a fixed "dedo.pgm". Dedo then becomes a one-line wrapper, so the existing tests keep their call sites. The pixel formula and header stay unchanged, and the existing capture tests should keep passing unchanged. I need to check that File resolves in the module without the IO qualifier, which probably needs System.IO to be imported there.